When the dock upgrade intro is cut off partway, for example because the terminal object is disabled while the cinematic plays, the game is left broken. The player cannot move or look, the HUD stays hidden, the intro camera stays active at its raised priority, and the terminal thinks an upgrade is still running. An interrupted intro should restore all of this exactly as a normal finish does.

Today all the intro restoration lives in the coroutine's finally block. It disposes `introTerrainBlend`, deactivates `DockProjectStartCamera`, puts back the intro camera's previous priority, restores `CanMove` and `CanLook` on `playerMovement.Instance`, calls `ShowAllHUD`, and clears `isUpgrading`. That only runs when the iterator finishes or is disposed. A coroutine that Unity abandons because its object was disabled or the coroutine was stopped probably never reaches its finally. The existing comment shows `introTerrainBlend` already sits in a field so OnDisable can dispose it, but nothing else gets undone on that path.

I want the whole cleanup reachable from outside the coroutine. I'll capture it in a `releaseConstruction` delegate built right after the captured state is known (`previousPriority`, `previouslyMovable`, `previouslyLookable`, `introCamera`), and have the finally just invoke it. The delegate nulls itself first, so a second call from finally or OnDisable does nothing. Each step keeps its existing null checks, because during teardown the singletons or camera may already be gone. I still need to declare the field and make sure OnDisable invokes it. The `using` on `introBlend` has the same weakness and needs a look too. A test should disable the terminal mid-intro and check that movement, look, HUD, camera state and `isUpgrading` are all restored. It should also check that a normal completion restores everything exactly once.